When a right-aligned GUIHierarchyWindow is positioned and the window has no virtual screen assigned, the diagnostic log line dereferences the null `virtualScreen` and throws. The positioning should finish without errors whether or not a virtual screen is present.

For a right-aligned window, the code sets `rectTransform.localPosition.x` from the parent RectTransform's width, the window's half-width and `horizontalOffset`. The position itself never touches `virtualScreen`. Right after that, a `Debug.Log` builds a message that reads `virtualScreen.rectTransform.rect.width`. The alignment math already uses the parent rect, so a window can be laid out correctly with no virtual screen. In that case the log line alone throws a NullReferenceException and breaks the rest of the layout pass.

The smallest fix is to emit the log only when `virtualScreen` is non-null. I could remove the log entirely or rewrite it to report the parent width. But it probably exists for debugging, and keeping it avoids changing the behaviour that is already there. A test should position a right-aligned window with no virtual screen and confirm that no exception is thrown and that x still comes from the parent width.